When the ticker starts and a scheduled update check is already due, the check should run right away and the regular schedule should keep going afterward. Today a due check at startup can leave no later checks scheduled, so users quietly stop getting update notices.

At startup the updater works out how long it has been since `LastCheckDate`. If `span.Days` is at least the configured `Days`, or no check has ever run (`LastCheckDate == DateTime.MinValue`), it takes the "due" branch. The comment there says no timer is needed because the startup path "will also set next timer". I suspect that assumption does not hold, so `updateTimer` probably stays null after a due check and periodic checking stops. I need to confirm this against the startup handler. The fix is to make the due branch run the check itself and also set up the timer, rather than rely on the other path.

The test should use fresh settings, which probably means the never-checked case. A proxy serves a newer version, 1.1.0.0. After calling `Start`, the test pumps until the completion event fires. It then checks three things: the result is `UpdateAvailable`, it is not user-initiated, and `updateTimer` exists. While I'm in this code, the download path should also dispose any existing `WebClient` before it creates a new one.